The geometry plugin test setup refers to the main window only by the short name `MainForm`. That name now probably either becomes ambiguous or resolves to a different form. The fixture should keep building. It should keep handing the plugin the DevExpress main window with the test's own geometry editor injected. Otherwise every test in this suite breaks.

The setup builds a `MainForm` with `FormatterServices.GetUninitializedObject`, so no constructor runs. It then uses reflection to write the test's `GeometryEditor` into the private `geometryEditor` field, and passes the form to `GeometryPlugin.Configure`. With the other changes, a second type called `MainForm` is probably in scope here. The short name then either fails to compile as ambiguous or binds to the wrong class. If it binds to the wrong class, `GetField("geometryEditor", ...)` could return null, and `SetValue` would fail with a null reference. The test would then fail in setup rather than in anything about geometry.

I could add a using alias, but spelling out `Quarovan.Standard.Forms.DExpress.MainForm` keeps the intent plain at the single place it matters. I keep that type in a local so the `GetUninitializedObject` call and the `GetField` lookup can't drift onto different types. The `plugin` field stays held as before, because the publisher only keeps weak references to its listeners. The existing tests should still confirm that the plugin ends up working against `editor`, the same `SpatialEditor` the fixture created.